The statement in the payout processing code that calls IntegrationPaymentGateway_AddPoints ends with a stray extra semicolon, leaving an empty statement after it. It compiles but looks like a typo and clutters the line. Tidy it so the call reads cleanly, with behaviour unchanged.

The call that assigns responseCode from IntegrationPaymentGateway_AddPoints ends with two semicolons. The second one is an empty statement. C# accepts it, so it has no runtime effect, but it is noise. It also makes a reader wonder whether something was meant to go there. I only want to drop the extra semicolon and leave the call as it is: the agent string, DealerCode, SalesPersonCode, the (int) cast of Amount, and the ID string.

I am deliberately not touching the truncating cast that the nearby comment describes (12.9 becomes 12 points). Changing how amounts are converted would change payouts, and that belongs in its own discussion, not in a cosmetic cleanup. Nothing else depends on this edit, and the responseCode == 0 success check that follows stays the same. No new test is needed beyond confirming the project still builds and the existing payout tests behave as before.